The Loaders tests run the configuration loader against the emulator using a hand-typed TCP command line. That line can drift from what the firmware tab actually builds. The tests should run the loader with exactly the arguments the firmware tab's view model produces for a TCP address. That way the real command line is what gets exercised.

Today the helper in the Loaders tests concatenates "-tcp:address=127.0.0.1;port=" with the emulator port, then passes the function and "fsf_sample.txt" to ProgramRunner.Run. The tab itself builds its runs through FirmwareUpdateViewModel.LoaderArguments. The FirmwareTab tests duplicated that path in a separate factory-settings-over-TCP test, and that test is being dropped. So the Loaders tests need to pick up the coverage by running the view model's output instead of their own string.

I'll call LoaderArguments with "127.0.0.1:" plus the port, an empty COM port, null serial settings, empty unit identifiers and the multiple-devices flag false. Then I pass through the function and file name. With TCP and that flag false there should be exactly one run, so I wrap the call in Assert.Single. That pins down both the count and the arguments handed to ProgramRunner.Run. It needs a using for MotorControl.Commons.ViewModels.Tabs. The existing assertions on exit code and registers then check that the view model's line really works against the emulator.